When a complementary invoice has several product items and one of them carries a material that the mother invoice does not have, the complement is refused only on reaching that item. Any earlier items have already been posted into their storerooms by then, raising average costs. The refusal should leave stock balances untouched, so that a rejected complement never half-applies.

Today GerarMovimentacaoNFEComplementar walks the complement's items once. For each item it looks up the mother invoice's item of the same material and throws "O material … não consta da nota fiscal mãe …" when there is none. In that same iteration it creates the DocumentoEstoque if needed and posts the value-only movement. So a valid item that comes before an invalid one is already written when the exception is raised. The throw only stops later items, which is exactly the partial update I want to avoid.

Rather than rely on a surrounding transaction, whose scope I would still need to check, I split the work into two passes. The first pass does all the checks, the null-material skip and the mother lookup, and keeps each match in a Hashtable keyed by the complement item. The second pass posts only items that have a stored match. Items skipped in the first pass find no entry and are skipped again, so they still post nothing. Creating the document stays inside the second pass, so a refused complement creates no document either. The test adds a second item with material M3, which the mother lacks, expects the same message, and checks that storeroom 1's balance stays at "20/400/20".